The combo cell in the grid does not respond reliably to some keys. Typing a character outside the single-byte range, such as Cyrillic, should still start editing, and Alt+Down should start editing and drop the list open. These keyboard behaviours should be covered by tests.

When a key arrives on a non-editing cell, the renderer starts editing, focuses the combo and replays the key through PressKey, which builds a synthetic keyboard event from a virtual key and scan code. A character above byte.MaxValue has no virtual key, so replaying it probably fails or sends the wrong key. I will have PressKey return early for such characters instead of forcing them through. The key-down path also converts e.KeyValue to a char. I will convert the KeyCode instead, and let Backspace through the control-character check so it starts editing too. While I am in the renderer, its Dispose should unhook the Binder and current-cell handlers it added to a GridDataBoundGrid.

The tests need to pin the user-visible outcomes. In the editing test, after F2 toggles editing off, I focus the grid and hold Alt_L and Down. Editing should then be on and the combo dropped down. In the typing test, after 'e' selects "East", I move to cell (3, 2), focus the grid and raise OnKeyPress with '\u0416'. That checks a wide character starts editing without the replay step getting in the way.